The local IRC tests check joining a channel but never leaving one with a part reason. We want coverage showing that leaving a joined channel with a reason succeeds and that the client no longer counts itself as in that channel afterwards.

The tests in LocalIrcTests already create an IrcChat against the test server's IrcPort, queue a join with JoinChannelWhenReady, connect, and wait with TestServer.Eventually until IsInChannel reports the channel. Leaving a channel with a reason is not exercised, so a fault there, such as a malformed part message or channel state left stale, would go unnoticed. I will add a test that follows the same join pattern on "Lobby" and then calls LeaveChannel with a reason.

The test should pin down two things. LeaveChannel returns true, and IsInChannel is false right after the call, with no Eventually wait. That means the client has to drop the channel from its own state when the call returns, not when the server echoes back. I still need to confirm that LeaveChannel takes a reason and behaves this way. The test finishes with Disconnect so the connection is not left open for later tests.